The SQL utility has three output problems. When it strips a line comment from SQL text, it also drops the line break after the comment, so that line runs into the next. When it generates INSERT statements from a DataSet, a null value comes out as an empty token, including in date/time columns. Boolean values are emitted as raw text. Any of these can make the resulting SQL invalid or change what it means. Null values should become NULL, booleans should become '1' or '0', and line breaks should survive comment removal.

In the comment-stripping loop, once a line comment starts, the code skips characters until it reaches '\n' or '\r' and then breaks. That terminator is never appended to objSB, so the next line gets glued to whatever came before the comment. I'll append sql[i] before the break. This keeps the line break and still drops the comment text. How the outer loop's index continues after the break still needs a look, so the newline isn't processed twice.

In the INSERT builder, the DateTime/TimeSpan branch formats the cell per dbType. A DBNull cell would still be run through that quoting or formatting path, which probably produces a bogus literal. Rather than repeat null handling in every dbType case, I'll jump to default when the cell is DBNull. In default I'll turn DBNull into the literal NULL and bools into '1' or '0', and leave every other value as it is now. This keeps a single place for those conversions. Tests should cover: a comment followed by a newline, a null DateTime, a null in another type that reaches default, and true/false columns, in both the middle and last column positions.